Across our activities, layout resources and the string resource holding the cw code are named inconsistently: mainchat versus MainMineLayout, and cwCode, cuiWeiCode, cui_cw_code, LoginCode and so on. We want one naming convention for layouts and a single shared cw-code string, so resources are predictable to find and maintain.

The chat activity currently loads its layout with Resource.Layout.mainchat and reads the code from Resource.String.cwCode. The other activities each do the same with their own layout names, though some share a string name (the car-order activity also reads Resource.String.cwCode). Some use lowercase names, some PascalCase, and the string lookups point at several different resource names. I'm standardising on activity_-prefixed lowercase layout names and one string named cw_code. Here that means activity_mainchat and cw_code. Every activity then reads the same value from one place, and there's no need for a separate per-screen alias.

I'm renaming the resources rather than adding aliases on top of the old names. Aliases would keep the inconsistency alive. The cost is that the layout XML files and strings.xml have to be renamed in step, and every reference needs updating, including any in code I haven't opened yet. The generated Resource class will fail the build on any reference I miss, which is the main check. Beyond that, each activity still needs a look at runtime, to confirm the right layout appears and that cwCode holds the expected value. That matters especially where two old string names may have held different values.